Equipment strengthening is wired to the wrong item. The one-key strengthening frame lists "Small Elixir x2" as the material cost, and strengthening uses up the player's elixirs. Meanwhile the bag tip for that same elixir says the forge takes it to strengthen gear. Strengthening should cost and consume strengthening stones, shown by that name in the frame, and the elixir should stay a stamina item with its own description. As it stands, players lose stamina items to the forge and see a cost label that makes no sense.

Right now the tests lock in the muddle. The one-key frame test expects "ResLab: Small Elixirx2". The stone-spending test waits for `BagMgr.Instance.GetItemNumById(4001)` to reach zero after a one-key strengthen. The bag test expects 4001's tip to read "The forge takes it to strengthen gear". So id 4001 is doing two jobs: its name is the elixir, but the strengthening cost and its description treat it as the forge material. I could rename 4001 to a stone. That would drop the elixir, though, and the text "restores 20 stamina" shows 4001 is meant to be the elixir. So I'm giving the stones their own id, 4101, and pointing the strengthening cost at it. Item 4001 keeps its elixir name and gets its stamina description back.

The rest of the data has to follow. The strengthening cost table probably needs to reference 4101. The starter bag needs stones under 4101, because the one-key test now relies on "starter stones" for the two levels, not on stones from the first task. Whatever the task reward gives probably needs a look so stones aren't handed out under the old id. Any other places that count or grant 4001 as a stone, such as the material-source tip or the buy prompt, need checking too.

In the tests, the one-key frame should show "CoinLab: 300" with "Strengthening stonex2" and still reach rank 0 star 2. The spending test should drain 4101, not 4001, and the "Not enough strengthening stones" prompt should still appear afterwards. The bag tip for 4001 should describe the elixir restoring 20 stamina. That confirms the two items are really separate.